Checking whether a player has sacrificed a boon is handled differently in each place that needs it. The player character, the crypt door and the cart each look up the owning player themselves. Each boon also needs its own dedicated query. The character path assumes the owner's player state always exists and breaks when it does not, while the door and cart quietly treat an unknown owner as "nothing sacrificed". I want one consistent way to ask "has this object's owner sacrificed boon X". It should work for any boon by name and treat an unknown owner the same everywhere.

Right now `PlayerProcessor` keeps a set of (player, boon) pairs and offers a setter per boon. Only two boons have a query: `HasSacrifiedMegingjord` and `HasSacrifiedCryptKey`. Its own `Process` does not use either. It resolves the character's owner through `PlayerRegistryProcessor.GetStateForPeerID(zdo.ZDO.GetOwner())` with a null-forgiving `!` and reads `PlayerID` straight off the result. It then checks the set directly for every entry in `s_boons`. `CryptDoorProcessor` repeats the owner lookup with a pattern match and calls the crypt-key query. `VagonProcessor` does the lookup a third time, with a null check inline, before calling the Megingjord query.

The practical problem is the character path. If the registry has no state for the ZDO's owner peer, the `!` hides a null and the property access throws. The door and cart skip quietly in the same situation. Beyond that, every new boon that some object wants to react to needs another hand-written `HasSacrifiedX` method. It also needs another copy of the owner-resolution boilerplate.

I'd rather not add more per-boon queries. The setters already pass the boon as a string key into the same set, so a single query that takes the boon name matches how the data is stored. On top of that I want one helper that takes a `ServersideQoLZDO` and a boon name, resolves the owner through the registry, and answers false when no state is found. All three processors then collapse to a single call. I'll keep that helper internal, because it is about the processors' wiring. The plain player-ID query stays public for callers such as tests. While I'm here, the four-line `Set` with its if/else can become one expression that discards the bool that `Add` or `Remove` returns.

A few edge cases need care. With the new helper, a character whose owner isn't registered gets no status effects instead of an exception. `Process` still returns `ProcessResult.Success` in that case. I need to check whether that ends the subscription before the owner registers. `[DependsOn<PlayerRegistryProcessor>]` probably makes it rare, but it is worth a look. The door keeps returning `KeepSubscription` until its owner has the crypt key. The cart keeps recomputing the factor from `prefabInfo.Vagon.m_itemWeightMassFactor` each time, so halving never compounds. Boon names are now free strings at the call sites, so a typo fails silently. The names I pass, "CryptKey" and "Megingjord", must match exactly what the setters store.

The removed per-boon queries are public, so every caller must move to the name-based query. The tests that assert Megingjord was sacrificed are one such caller. Any other caller in the project still needs a search.

For tests, I want a parameterized case that sacrifices the relevant items, or nothing, through the real incinerator path. It should then destroy the player object, rejoin, and create a crypt door and a cart owned by that player. It should pin down that the rejoined character receives the boon status effects only when sacrificed. It should also check that the door loses its key requirement and the cart's factor changes only in that case. The existing sacrifice test should assert through the name-based query. Parameterizing it on the wishbone config switch covers the switched-off path in the same place.